Several request-building methods in the JokerBonus networking code copy the `gameId` field into a throwaway local named `gameids` and then use only that copy. The balance handler after a successful take does the same thing: it parses into a temporary variable and then assigns it to `playerBalance`. These copies add nothing. They make the methods look inconsistent and invite people to wonder whether the copy matters. I'd like the methods tidied so they use the field and parsed value directly. Request URLs, request bodies and balance updates must stay exactly as they are today.

Right now `GetWinAmount`, `SetTake`, `CheckWheelRandom`, `CheckPreviousRandomNumber` and `GetPreviousBetData` each start by reading a user or admin id from PlayerPrefs. Each then does `string gameids = gameId;` and builds either a URL or a `TakeRequestBody` from `gameids`. In every one of these methods the local is assigned once and used once, with nothing in between that touches `gameId`. Likewise, in the take-response handler, `updatedBalance` holds the parsed `(float?)jsonObj["updatedBalance"] ?? 0`, and its only purpose is to be assigned to `playerBalance` on the next line.

None of this is a bug. It's noise. The copy is taken in the same synchronous call that uses it, just before the coroutine starts, so snapshotting `gameId` into a local protects against nothing. The URL string, or the JSON body, is fully built before `StartCoroutine` is called either way. So I'll reference `gameId` directly in the concatenations and in the `TakeRequestBody` initializer. Inside that initializer, `gameId = gameId` still resolves correctly: the left side is the member of the type being initialized, and the right side is the enclosing class's `gameId`. That isn't self-assignment, though it's worth a quick glance when reading. For the balance, I'll assign the parsed nullable-float expression straight to `playerBalance`. That keeps the `?? 0` fallback, and it leaves the calls that follow unchanged: `PlayerData.Instance.SetPlayerBalance(true)`, resetting `winAmount`, and unfreezing the timer.

I could have gone the other way and added a shared helper for the "base URL plus userId plus gameId" pattern. But the endpoints use different parameter names (`id`, `adminId`, `userId`) and different PlayerPrefs keys. That makes a helper more churn than this cleanup deserves, so I'm keeping the change to inlining only. The `Debug.Log` lines stay as they are.

Behaviour shouldn't change at all. Tests, or a manual check, should confirm that each endpoint still receives the same query string for a given UserId/AdminId and `gameId`. They should also confirm that the take POST body still serializes `id` and `gameId` identically. Finally, a success response with `updatedBalance` missing should still set the balance to 0.